The managed ShotEditor wrapper never creates or frees its native peer. As a result, the storyboard has nothing to call back into the host's editor dialog, and the native memory and handle are never released. A derived editor should get a working native peer on construction, and that peer should be cleaned up properly when the editor is torn down.

ShotEditor holds a ShotEditorNative pointer, _pEditor, but nothing allocates it. The native side's static callbacks (SetVisible, UpdateData, SetPreviewing, SetRecordingWalk) resolve the managed object through the handle stored in _handle, so that handle has to point at this instance before the storyboard can reach the dialog. I'll add a protected constructor that allocates the peer with Module1.@new using sizeof(ShotEditorNative) and binds the handle with NativeHandle.Alloc. This matches what StoryboardObserver and NavigationBarObserver are getting, which keeps the wrappers consistent.

For teardown I'll add DestroyInternal. It detaches the native editor first, so the storyboard stops calling in, then frees the handle and deletes the block. It null-checks _pEditor and clears it afterwards, so a second call from Dispose and the finalizer does nothing. I still need to check that the dispose path actually calls it. A test should show that the callbacks reach the right managed object and that a double destroy is harmless.